The import settings dialog no longer matches the importer's option names. The importer's actions for "cancel" and "truncate" are now called CancelProcessing and TruncateField, but the dialog still refers to the older names, so it does not build against the current importer. Users need the dialog to work again. Each radio button choice, whether cancel, skip or truncate, for too-long values, invalid numbers, invalid dates/times and keywords missing from the dictionary, should be saved to the processing options on OK. When the dialog opens, the saved options should select the same buttons again.

The dialog works in two directions. When the user confirms, one block reads the radio buttons group by group and writes an action into _importProcessingOptions. For each of OnMaxLenExceeded, OnInvalidNumber, OnInvalidDateTime and OnKeyWordNotFound it picks one enum member from IxroDor.Importer. When the dialog loads, a switch on each of those properties checks the matching radio button. Both directions refer to the cancel action as CancelOperation, and the max-length group's fallback is TruncateText.

The importer's enums, MaxLenExceededAction, InvalidNumberAction, InvalidDateTimeAction and KeyWordNotInDictAction, now expose CancelProcessing. MaxLenExceededAction also exposes TruncateField in place of TruncateText. That makes every reference here a compile error. The new cancel name also matches the dialog's own control names, such as radioButtonCancelProcessingValueTooLong and radioButtonInvalidDateTimeCancelProcessing, so using it brings the code in line with what the user sees.

I could add the old names back to the enums as aliases, or map through integer values. Aliases would leave two names for one action, and anyone switching on both would hit duplicate case labels. Casting through integers would hide a future mismatch instead of surfacing it at compile time. The cleaner fix is to refer to the importer's current names everywhere in the dialog, in both the save path and the load path, so the two cannot drift apart.

The mapping itself has to stay the same, and only the identifiers change. The fallback rules need care. For max length, the final else must still pick the truncate action. For keyword-not-found, the final else must still pick cancel, as the comment there says, even though the other groups fall back to truncate or skip. The load-side switches have no default, so if an unmatched value slipped through, no button in that group would be checked. That is one more reason every case label must name a real member. The skip-record, skip-field and skip-keyword members are not part of the rename and stay as they are. Other places in the project that use these enums, such as the restore-defaults path or any options persistence, probably need the same check for the old names.

A test should drive the dialog end to end through the OK handler. It should select, for example, cancel for value-too-long and for invalid date/time, skip record for invalid numbers, and skip keyword for missing keywords. It should then assert that the options hold CancelProcessing, SkipRecord, CancelProcessing and SkipKeyWord respectively, and that no message box was shown. A second test should open the dialog with OnMaxLenExceeded preset to TruncateField, to exercise the load side under the new name. It should also confirm that restoring defaults overwrites the options, including the max-length action, with values that come back through the same mapping.